When a boss or an ordinary monster dies, its coin drop code is written twice, once in each behaviour class. Each copy looks up the item controller and calls the item manager. Coin drops for every fallen enemy should come from one shared place, so the drop rule stays the same for all of them and is changed in one spot.

Today BossBehavior's death path looks up its NPCItemController. If one exists, it asks ItemManager for a random count of Item_GCoin between stat.gCoinL and stat.gCoinH. The drop spot is the boss's x with y and z at zero. NPCBehavior repeats the same null-checked lookup and calls GetItem twice, for gold and silver coins, at transform.position. Both classes derive from CharacterBehavior, so a protected helper there fits. It takes the item key, position and count, and does the lookup and the null check itself. I keep the position and count arguments at the call sites because the boss and the NPC differ in both.

With no NPCItemController, nothing drops, the same as now. The count is still worked out by MathHelper.GetProbability before the call. GetComponent now runs once per drop rather than once per death, which is cheap. Other callers that repeat this pattern still need a look. A test should pin down the coin keys, positions and count ranges for a boss and for an NPC, and check that a character without a controller drops nothing.